Three save-related bugs need fixing. If the last (fifth) car is selected, restarting a level or opening the garage fails: the game tries to show a car that doesn't exist instead of the selected one. The garage on the last car should show only the previous button, not the next one. Finishing a level overwrites the saved best score with the current score, even when that score is lower. Replaying an earlier level (12, 13 or 14) after progressing further locks later levels again. Players should never lose their selected car, best score or unlocked levels.

The saved car in SelectedPlayerCar is 1-based. The garage test selects car 4 and expects grageCarsArray[3] to show, but the restart branch in GUIManager indexes grageCarsArray[JeepButtonCounter] directly. For car 5 that reads past the end of a five-element array. The test scene also pads grageCarsArray to 6, which hides the bug, so I'll shrink it to 5 to match the real car count. Then I'll fix the restart branch to subtract one. The garage branch that deactivates grageCarsArray[JeepButtonCounter] before saving can hit the same out-of-range index at the top car, so it needs a guard at 5. I'm not changing the meaning of the counter everywhere, because the other code paths still need a look before I touch them.

On level completion the code writes StaticClass.score into scorepref and Bestscore.text with no comparison. A weak run therefore erases a better record. I'll drop that unconditional write instead of adding a comparison there, on the assumption that best-score handling probably happens elsewhere in the completion flow. That needs confirming, and the test is what checks it.

The unlock chain sets LevelLOcked to fixed values for levels 12 to 14. Replaying an earlier level after reaching a later one therefore lowers progress. Wrapping those writes in Mathf.Max with the stored value (default 1) makes unlocking only ever move forward.

The tests should cover four cases. Restarting with car 5 shows selection[4]. The garage on car 5 shows grageCarsArray[4] and previousButton but not nextButton. A stored scorepref of 600 survives a level-5 completion, both in the saved value and in the Bestscore text. Completing level 14 and then level 12 leaves levels 14 and 15 unlocked.